The sequence number a 3762 south frame reports does not always match the byte the frame actually carries. When I build a frame with an explicit sequence, `Seq` and the "帧序号" prefix of `AnalysisInstruction` show the internal transmit counter instead of my value. When the counter assigns the sequence, they show the counter after it has moved on, one past the real byte. Parsed frames print the counter in their analysis text, not their own sequence. Parsed frames also leave `DiContent` empty even when a data item is present. Both values should reflect the frame itself.

Today `Seq` returns `seq_Tx` when `dir` is `DirType.Down` and `seq_Rx` otherwise. The builder writes either `seq_Tx++` or `(byte)_seq` straight into the byte list and never records which value it used. A built frame therefore reports the live counter: after a post-increment, that is one past the byte it sent. With an explicit sequence such as 0x12, it reports a value unrelated to 0x12. The analysis text has the same flaw in every direction, because the "帧序号：" segment formats `seq_Tx`. A parsed response then shows whatever the counter holds, not its own sequence byte.

My fix is to make `seq_Rx` the frame's own sequence in every case. The builder stores the chosen byte in `seq_Rx`, taking the counter value before the increment or the cast `_seq`, and then appends `seq_Rx` once. With that in place, `Seq` can return `seq_Rx` without caring about direction, and the analysis text can format `seq_Rx` too. I prefer this to adding more direction checks, because one field holding "the byte in this frame" is simpler. `seq_Tx` is then only the shared counter for the next outgoing frame. It probably lives across instances, since consecutive frames are expected to count up. I still need to check that the parse path already fills `seq_Rx` from the received frame, which I expect it does.

Separately, the parse path copies the data-item bytes into `tempDI2` for `ParseDiContent` but never keeps them, so `DiContent` stays empty. I'll assign `diContent = tempDI2` inside the branch that does that copy. A frame without a data item never enters that branch, so its `DiContent` should stay null.

The tests should check several things. A frame built with explicit sequence 0x12 should report `Seq` 0x12 and an analysis text starting with "帧序号：12|". Two counter-built frames should each report `Data[5]`, and the second should be exactly one more as a byte. A parsed response should report its own sequence, here 0x21, in both `Seq` and the text, and `DiContent` should hold the data-item bytes. A frame with no data item should keep `DiContent` null.